When the DICOM file processor fails during an export, the export queue item hangs. It waits forever for the processing step to finish and never cleans up or logs out. A failed processing run should end the export promptly, log out of the client and release resources, leaving the item marked as failed.

The export routine starts the DICOM processing and then blocks on exportAutoResetEvent.WaitOne() until the processor reports back. In the status callback, a ProcessorStatus.Failed result only sets Status to QueueItemStatus.Failed. Nothing signals the event on that branch, so the export thread blocks indefinitely. The cancellation paths presumably do signal it, which is why those don't hang. The fix is to signal exportAutoResetEvent in the failure branch as well. That is simpler and more consistent than adding a timeout to WaitOne, which would only hide the missing signal.

Once the wait returns, the thread must not go on to the cancellation check and the upload. Before the PendingCancel check, I check for Failed, call client.Logout(context), run clean() and return, mirroring the teardown done elsewhere. The Failed check goes first so a failure is never mistaken for a cancel. A test should make the processor report Failed and assert that the export returns, that logout and cleanup happen, that no upload is attempted and that Status stays Failed.